In a battle royale match, players' humans do not behave as the mode requires. The code refers to this one mode by several different names (SurvivalMode, HumanMode, WinnerMode), so a match can satisfy some checks and miss others. The human may then skip boarding the airplane, the parachute, the poison-gas checks, or resource timing. I want every part of the game to recognise battle royale under one name, BattleRoyaleMode, so a match started from quick match behaves the same end to end.

In `Human`, several branches depend on the mode being `GameMode.SurvivalMode`. When the state is Playing, that mode puts the human on the plane with `GetOnPlane` and hides the body with `CloseBodyRenderer`. Together with `BattlefieldMode`, it also starts the repeating `CheckIsEnterPoisonGas` call, looks up the object tagged PoisonGas, and instantiates the parachute. On landing, it is also the only mode that destroys `parachuteInstantiatePoint`. Elsewhere the same mode is tested as `HumanMode` (the airplane jump in `GameItemButtonCenter.Parachuting`) and as `WinnerMode` (scene choice in `GameStartCountdown`, resource timing in `GameSyncTimer`). With one value set in `GameManager.gameMode`, at most one of these families of checks can match, so part of the battle royale flow probably never runs.

I could keep the old names and widen each condition to accept all three. That hides the problem and leaves the next check free to pick yet another name. Instead I am replacing each of them with a single `BattleRoyaleMode` value in every place that means battle royale. In this file that covers the plane boarding, the poison-gas setup, the parachute instantiation and both parachute-point cleanups. `BattlefieldMode` branches stay exactly as they are. The enum definition and whatever turns the room's "GameMode" property into the enum also need a look, so the string "BattleRoyaleMode" maps to the new value. Any leftover references to the old names will break the build, which helps me find them.

Tests should run a one-player battle royale quick match through to the big world. They should assert that the active scene starts with BigWorld, the state is Playing and the mode is `BattleRoyaleMode`. Lower-level tests can create a room with the BattleRoyaleMode property, load a big world, and check that humans spawned there get parachutes and teammate handling. Tutorial and custom rooms should still behave as before.